The exposure-change notification handler holds the sender's camera in a variable named deviceID, which misleads readers because it is a camera object, not an ID. Its same-camera check is also harder to read than it needs to be. The code should read plainly without changing which notifications get through.

When a notification arrives, the handler pulls the ICCamera out of the userInfo Hashtable under the "Camera" key and stores it in deviceID. That name suggests an identifier. It then casts both that value and ActionCamera to object before comparing them, and the comment explains the casts as a way to force a reference comparison. I want to rename the local to camera and compare with a plain == while keeping the intent that only the exact ActionCamera instance passes. A reworded comment will keep that intent visible.

The casts only matter if ICCamera has an overloaded == operator. The name suggests an interface, where == is already reference equality, but that is a guess, so I still need to check the ICCamera type before I drop the casts. If "Camera" is missing or of the wrong type, the as cast yields null. The outer check has already confirmed ActionCamera is not null, so the comparison fails and the notification is ignored, as it is today.

A test should show three things. A notification carrying ActionCamera itself updates the exposure value. A notification carrying a different ICCamera instance is ignored. A hashtable without a usable "Camera" entry changes nothing.